Every generated wrapper that hands an owning object to the active memory transaction first casts it to plain IDisposable. The cast throws away the wrapper's real type at the moment the transaction takes ownership, so the transaction can never see what kind of object it holds or treat one kind differently from another. The redundant cast also clutters a pattern that is repeated across many classes. The wrappers should be passed to the transaction with their own type. The ownership split must stay exactly as it is: the transaction owns one wrapper, the caller gets a non-owning one, and no native object is released twice.

Every factory or getter in this class that returns a native-backed object follows the same pattern. It calls into CyneNix to get a cPtr. If memoryTransaction is non-null, it builds one wrapper with ownership true and passes it to memoryTransaction.AddObject, then builds a second wrapper over the same pointer with ownership false and returns that one. With no transaction, it returns a single owning wrapper. The comments near the top explain why: the transaction releases the native object when it ends, so disposing the returned wrapper frees nothing. This holds for the AECDbDispPropsXSectionCmn creators, the OdDbObjectId helpers (GetAECDictionary, GetAECObject, CreateAECObjectExt and the rest) and the display-component getters such as GetHatch and GetBoundaryComp.

The problem is the handoff itself. Each call casts the owning wrapper to global::System.IDisposable, in eight of the twenty calls on top of a cast to the concrete type. The concrete cast is needed because odrxCreateObjectInternalUniversal and odrxCreateObjectInternal return a general type. The IDisposable cast only widens it, so the transaction receives a bare IDisposable and nothing more specific. I want AddObject to receive the wrapper typed as what it is. Then, if AddObject has or gains an overload or parameter type narrower than IDisposable, the call binds to it. With the widening cast in place, a narrower parameter would probably not accept the argument at all. I still need to check the current AddObject signature before I rely on that.

I'll drop only the IDisposable cast and keep everything else. The cast to AECDbDispPropsXSectionCmn, AECDispCompEnt or AECDispCompHatch stays, because the helpers' return type is not that specific. For the OdDbObjectId cases, the wrapper comes straight from a constructor, so the argument becomes just the new expression. I considered replacing the cast with an intermediate typed local. That would touch the body of every method and add nothing, since the expression already has the right static type.

Runtime behaviour should not change. The owning and non-owning flags, the order of the two constructions and the no-transaction branch all stay the same, so the rule that exactly one wrapper owns each cPtr is preserved. One thing needs a look: if AddObject is overloaded, removing the cast could change which overload is picked for some wrapper types, so I'll check the overload set. The GetBoundaryComp-style getters go through odrxCreateObjectInternal, not the Universal variant. Passing their result directly still yields an AECDispCompEnt, which should be fine under whatever AddObject accepts.

The same pattern appears in the sibling generated classes. AECDbDispPropsMassElem, AECDbDispPropsZone (which uses curTransaction and a short IDisposable alias) and AECDbDispPropsDoorNominal all need the same edit, plus any other class that emits it. The template or typemap that produces this code probably has to change as well, or the cast will return on the next regeneration. I'll look for wherever that text originates.

For tests, first the whole binding has to compile with the cast gone everywhere. Then I want a behavioural check of the ownership split. Inside a memory transaction, call createObject and one of the OdDbObjectId getters, and dispose the returned wrapper before the transaction ends; the object should still be usable through the transaction and be released exactly once when it ends. Outside a transaction, the returned wrapper should own and release the object itself. A component getter such as GetHatch should get the same in-transaction check, since it uses a different creation helper.